Countdown events created with caching turned off lose their progress whenever they stop running. If such an event is paused with SetPause, or frozen while the application is in the background, it does not continue from where it stopped when it resumes. Changing the duration of a paused uncached event also fails to shift its remaining time the way it does for cached events. Uncached events should behave like cached ones for the whole session. They should still never be written to player prefs, so nothing carries over once the app restarts.

Right now SaveEventTime and LoadEventTime both return at once when pEvent.UseCache is false. Cached events store a number in CPlayerPrefsX under GetEventPrefsKey(id). For a real-time countdown that number is the start timestamp. For any other countdown it is the remaining delay from GetDelayFromNow(EndTimeTimestamp). LoadEventTime reads it back and rebuilds StartTimeTimestamp. An uncached event never stores anything, so when it is parked and later restarted there is nothing for LoadEventTime to read. It probably restarts with its full Duration, or, in the real-time case, from a fresh start. UpdateDuration has the same gap. The branch that shifts a saved remaining delay for a paused event requires UseCache, so an uncached paused event only gets its Duration overwritten.

The cause is that "do not use the cache" is treated as "do not remember anything." What the flag should mean is "do not persist across runs." Saving and loading are still needed within a session, because pausing and freezing depend on them to carry the remaining time forward.

I want the storage decision in one place. I'll add a Dictionary<int, long> next to the three event dictionaries and create it in the constructor with the others. Then I'll write a pair of small helpers that read and write an event's saved time. When UseCache is set they go to CPlayerPrefsX with the existing key and the existing -1 default. Otherwise they use the in-memory map, and a missing entry returns -1, so callers keep their `>= 0` checks unchanged. SaveEventTime, LoadEventTime and the paused branch of UpdateDuration then use these helpers and drop their UseCache guards. UpdateDuration still skips real-time events. I considered putting a remaining-time field on SEvent itself. However, SEvent is passed by ref and is probably a struct copied in and out of the dictionaries, so a field could easily be lost between copies. A side map keyed by id also keeps the cached and uncached paths the same shape. Writing uncached events to prefs under a different key would break the promise that they are never persisted.

The map needs cleanup. The remove path ends in one place after trying running and paused events, and there I'll drop the id from the in-memory map whether or not anything was found. Without that, a later event that reuses the id would pick up a stale remaining delay or start time. Cached events keep their prefs entry on removal exactly as before, since I'm not touching that behaviour. The map is never written out, so a restart naturally starts uncached events fresh. OnApplicationQuit may save times through SaveEventTime; for uncached events that now writes only to memory, which is harmless. I should still check that nothing else in the file reads prefs directly for uncached ids, for example the pause, freeze or unfreeze paths.

Some edge cases need care. A zero remaining delay must still count as saved, and the `>= 0` check already covers that. UpdateDuration clamps the shifted delay at zero with Math.Max, and that now applies to uncached events too. For cached events every read and write hits the same key with the same default, so their behaviour should be unchanged. I'll also update the file header comment so it says uncached events keep their time in memory.

Tests should pin down several cases. First, pause a non-real-time uncached event partway through, resume it, and confirm it finishes after the remaining time rather than the full duration. Second, freeze and unfreeze the same way around an application pause. Third, call UpdateDuration on a paused uncached event and confirm the remaining delay shifts by the difference, with a floor of zero. Fourth, remove an uncached event and add a new one with the same id, and confirm it starts fresh. Finally, check that no prefs key is ever written for an uncached id, and that cached events still save and load through prefs as before.